The account search and call-report code no longer builds together. Callers of the account search use parameter names and short argument lists the search method does not accept, and sample records handed to a sample room cannot be recognised by their account value. The project should build and keep its current behaviour.

MAccount.SearchAccount takes searchString, isCJK, personOnly, limit and extraFields as required parameters, with only extraWhere optional. The call view model now passes personOnly and extraFields by name, and probably other callers want to pass just the search string and the CJK flag. So I am giving personOnly and extraFields a default of false and limit a default of 0 instead of adding an overload. An overload next to the existing method could make some calls ambiguous. Defaults keep every positional call binding as it does today. I still need to check what a limit of 0 means inside the id-collecting loop, because a two-argument call will now get it silently. Non-trailing named arguments such as "personOnly: false, 200" only compile while each name matches its position, so the order of the parameters must not change.

Sample records given to a sample room have an account__v value that starts with a fixed marker, "SAMPLEROOM". I am putting that marker on the account model as a constant beside the other account names, so probably other code can test the prefix without repeating the literal. A test should check three things: a call with only the search string and isCJK returns the same ids as an explicit false, 0, false call; the named-argument calls in the call view model bind as intended; and the prefix check matches only values that start with the marker.